The cross-promotion list leaves out one game by a bundle ID that is written directly into the code, "com.CallaFen.LavaUp". Any other game built from this code would list itself among the promoted games. Each game should leave out only its own entry, wherever the code is reused.

Right now the filter that builds availableGamesData checks for a store URL. On Android that is playstoreUrl, and on other platforms it is iosUrl. It also drops any entry whose bundleID equals the literal "com.CallaFen.LavaUp". That literal only fits one game. A project that reuses this code with a different bundle ID would not leave itself out, so the player would be pushed toward the game they are already playing.

I want to compare against the configured bundle ID, MT_Settings.GAME_BUNDLE_ID, in both branches. I could try to read the ID at runtime from Application.identifier instead. The settings constant is probably there already to configure each game, though, so it keeps the behaviour explicit. I still need to check that MT_Settings exists in reach of this namespace and that GAME_BUNDLE_ID is set for each game. A test should feed in an entry whose bundleID matches the setting and confirm it is skipped on both platforms, while other entries with URLs are still kept.